The EnumDisplayMonitors callback in the window-management code is named MonitorTest, which reads like a leftover test hook. In reality it is the production routine that adds each enumerated monitor to the fresh display dictionary. Give it a name that says what it does so readers don't mistake it for test code or remove it.

The refresh path builds a fresh Dictionary<IntPtr, DisplayInfo> and allocates a GCHandle for it. It passes the handle to EnumDisplayMonitors through dwData, and the callback casts the handle back to the dictionary and fills it. The dictionary is then indexed and swapped in. The callback's name, MonitorTest, doesn't describe any of that. It suggests a probe or a debugging leftover, which makes the code harder to follow and invites someone to remove it. AddMonitor describes what the method does for each monitor, so I'll rename it to that.

The rename has three places to touch: the method declaration in the monitor call back region, the delegate argument passed to EnumDisplayMonitors, and the comment above the dictionary that names the callback. The signature, the dwData handling and the GCHandle lifecycle stay as they are, so behaviour doesn't change. I should search the project for any other reference to MonitorTest before finishing. No new test is needed. The existing enumeration and indexing behaviour should produce the same display ordering as before.